Menu setup across the lab object scripts marks entries as enabled with a bare literal 1 in iMenuState. Nothing says what that number means, so it is easy to misread or get wrong. Enabled entries should use a named meaning shared by every script.

In this script, the menu for the lab object has four entries: "重做" and "PVC" among them, plus two others set just above. It allocates iMenuState as an int[4] and assigns 1 to every slot. Many other scripts do the same for their first entry. Some also use 0 or 2, for example _DianDiBan and _QiuXingGanZaoGuan_S. So 1 is one of several state codes whose meaning is only implied. I want a named constant on LabMenu, MENU_STATE_ENABLE, so each place that means "enabled" says so.

The constant has to keep the value 1, because whatever reads iMenuState probably compares against that number. That makes this a pure rename with no change in behavior. I am only touching the spots where 1 means enabled. The existing 0 and 2 assignments stay as they are for now, since their names deserve a separate look.

A test does not need much. It should check that MENU_STATE_ENABLE equals 1, and that this object's four entries still come out enabled after setup.